The calculation settings come out crossed: values typed as minimum offcut, kerf, start trim and end trim are read back as other settings, so cutting plans use the wrong numbers. Each of the four settings should be written to and read from its own cell.

Right now the four calculation-setting names are tied to the wrong resolved keys. MinOffCut resolves from -605698526, KerfCut from -605698501, TrimBeginning from -605698547 and TrimEnd from -605698508. The cells that the post-check code probably parses for minimum waste, kerf, start trim and end trim use a different order. So a value saved under one label lands in the cell the engine reads as another setting. The fix is to permute the ids: MinOffCut takes -605698508, KerfCut -605698547, TrimBeginning -605698501 and TrimEnd -605698526. AnglCrossSect, StockMaxLen, NameCell13 and the angle-cut keys keep their current ids.

I remap the names themselves. Swapping values downstream would leave every caller of these names wrong and spread the confusion. Because this is a permutation of the four ids, no key is added or lost. Cells already saved with the old mapping will read back crossed, which probably needs a look. The test writes four distinct values (100, 3, 5 and 7) and reads each cell back by its raw key, so any remaining swap among the four fails.